In the test harness's "hit" command, the collision sent to the Player should name the game object that actually owns the obstacle's collider, not just the object looked up by name. The collider check should keep working as before.

The "hit" command resolves words[1] with Find, calls GetComponent<Collider>() twice (once for the null check and once for enabled), and then sends OnCollisionEnter to the Player with a Collision whose gameObject is the looked-up object. That works only if the collider always sits on that exact object. If it can belong to a different object, for example when component lookup is changing in other files, the handler gets the wrong gameObject. I am inferring that from the other changes, and I still need to check GetComponent's behaviour there.

I fetch the collider once, keep the null and enabled checks unchanged, and build the Collision from collider.gameObject. That makes the message consistent with the "enter" case, which already passes the collider itself. An unknown name still throws on the GetComponent call, as it did before. A missing or disabled collider still prints "has no enabled collider". A test should check that a hit on an object with an enabled collider delivers a Collision whose gameObject is the collider's owner. It should also check that a disabled collider produces only the message.